The table definitions under FentaTro.Doctor.Model.Model_1411000.Tables still depend on the FentaTro.Sql.Metadata libraries and force each index's column list into an ICollection<string>. The model's index and column definitions should stand on their own, without that external metadata dependency, and still describe the same indexes.

Right now this table file imports FentaTro.Sql.Metadata and FentaTro.Sql.Metadata.Serialization. Each index initializer assigns Columns through an explicit (ICollection<string>) cast on a new List<string>. The goal is to take the table definitions off that library, so both usings have to go. The cast probably goes with them: the Columns property on the index type these files now use is probably typed so that a List<string> assigns directly. In that case the cast is at best noise and at worst a mismatch. I would rather drop both than keep an alias to the old namespace, because leaving the imports in risks type names resolving to the wrong library.

The edit is mechanical, and every sibling table file in this namespace needs the same treatment, including the one written in the one-line Indexes.Add style. Nothing else should move. In this file the three indexes keep their flags, IndexType values and column names: COD_PERFIL unique, DESCRIPCIO non-unique, and ID_STA106 as primary key. In the sibling files, the order of columns in composite indexes must also stay as it is. A test should check that the project builds without the metadata references and that each table's index metadata matches what it was before.